The scalper's stop-loss, stop-limit and pending-order cells still build on the older order/position base type, the older position interface and the older account-filter evaluator. The rest of the trading code is moving to a consolidated set of order/position types and a single trade-allowance checker. Until these cells follow, they no longer line up with the rest of the code and may not build. Bring them onto the new types and checker. Every permission check, position-versus-order decision and price rule must behave exactly as it does today, so traders see no change in what they can add, drag, cancel or trail.

In this file the stop-loss and stop-limit cells lean on three older names. Their parent is typed as BaseOrderPosition, and `this.order` is cast to it to read IsActivatedLimit, GetPrice and GetInstrument. IPosition is the test that tells an open position from an order. AccountFilterEvaluator answers the permission questions: Evaluate for action 10034 on the trailing toggle, CheckOrderCancel for the stop-limit close, and CheckOrderSl and CheckOrderTp for SL/TP. The wider code is moving to OrderTypes.PositionBase, OrderTypes.Position2 and TradeHistory.TradeAllowance. PositionTool, OrderLevelTool, PendingOrderTool and the order cell are being switched in the same pass, so this file has to follow or it stops fitting its neighbours.

The fix is a straight substitution. BaseOrderPosition becomes OrderTypes.PositionBase, IPosition becomes OrderTypes.Position2, and AccountFilterEvaluator becomes TradeHistory.TradeAllowance. The arguments stay the same: the same AccountFilter built from the parent's account, instrument, action 10034 and ProductCategory, and the same false, false, false flags on CheckOrderCancel. I could add a thin adapter that keeps the old names and forwards to the new ones. That would leave two vocabularies in the scalper, and the neighbouring tools already call TradeAllowance directly. So I rename in place. The constructor signature of StopLossOrderCell changes with the rest, and so does the ParentBaseOrderPosition override, because the base class's virtual property now returns OrderTypes.PositionBase and the override has to match it.

The risky part is type identity, not syntax. Each `is OrderTypes.Position2` check must hold for exactly the objects that used to satisfy `is IPosition`. The AddSL-style property depends on it, and so does the validation branch that rejects a buy stop (side 10000) at or above the open price. If some position object did not implement Position2, the cell would start offering a stop-loss on a position and skip the loss-side rule. The same goes for the hard casts to PositionBase in AllowClose, the trailing toggle, DrawButton and the trailing re-placement. Every Order reaching these cells must derive from PositionBase, or the cast throws where it used to work.

Null handling has to stay as it is. ValidPrice on the stop-limit cell still falls back to the parent's price when the order is null, because the cast is null-tolerant and is followed by `?.`. DrawButton and the trailing toggle still guard for a null order before casting. AllowClose on the stop-loss cell still casts without a null check whenever isStopLimit is true. It relies on the existing assumption, stated in its comment, that a stop-limit cell always has its order set. I leave that logic untouched.

Further files outside this one still refer to the old names. The last hunk of the order cell is cut off, so I still need to go through the whole project. ScalperRenderers and whatever builds the position comparer may also take the old types. TradeAllowance has to expose Evaluate, CheckOrderCancel, CheckOrderSl, CheckOrderTp, CheckOrderModify, CheckPositionModify and CanClosePositions with compatible parameter types, and that is worth confirming.

For tests I would pin down behaviour rather than names. A Position2 parent never offers adding a stop-loss, and an order parent follows Utils.IsStopLossAllowed. An inactive stop-limit draws no close button and cannot be closed. Stop-limit ValidPrice returns the parent price when there is no order. A buy position rejects a stop at or above its open price. The trailing toggle and the SL/TP flags reflect whatever TradeAllowance answers for action 10034 and for the SL/TP checks.